Saving edits from several editors reaches a progress factory that recognises only Add, Modify, Delete and ConflictResolve; anything else yields null. The keyword, account, campaign and ad group editors pass ManagementAction.Update, which that switch does not handle, so their saves probably get no progress handler. The action names are also inconsistent across the UI: Add versus Update versus Modify for the same ideas. I want one naming scheme for add, edit, delete and conflict-resolve actions, used everywhere, so every save lands on the right progress handler.

Right now the confirm handlers in this file call OperationProgressWindowProvider.ShowWindow with ManagementAction.Add for a new keyword and ManagementAction.Update for a single keyword edit, for a collection edit, and for the bulk property edit over the selected grid rows. The ad editor uses Add and Modify for the same cases. The factory that picks a progress view model switches on Add, Modify, Delete and ConflictResolve. It returns null for any other action, and its comment notes that callers subscribing to events will then throw a NullReferenceException. Unless Update is handled somewhere I still need to check, every Update path probably ends in that null branch.

Mapping Update to the edit model in the switch would treat the symptom and leave two names for one action. I'd rather rename the enum members to one clear set: New, Edit, Delete and ResolveConflict. That way the compiler flags every stale use. It means changing the enum definition, the factory switch, and every call site. That covers this file, the ad editor, the account editor paths, and the campaign schedule, campaign region and ad group paths that pass null as the callback. I also need to search for any other code that switches on or stores these values, such as logging or persisted settings that may depend on the old names.

A test should check that the factory returns a non-null view model of the expected type for New, Edit, Delete and ResolveConflict. A second check should confirm that a keyword edit and an account edit now reach EditProgressViewModel rather than null.